Several methods in ManagedAnnotationHelper use the opaque parameter names A_0 and A_1. This hits the property-changed handlers for crosshair length, focused annotation id, vertebra and disc labels, slab thickness and annotation permissions, and also ResetAnnotationsAreHistorical. The names say nothing about what the values are. The doc comment on ResetAnnotationsAreHistorical even has to refer to "A_0", which makes it hard to read. Please give these parameters meaningful names so readers can tell what each handler receives and what the reset method compares. Behaviour and public signatures by type must stay exactly as they are.

Right now ResetAnnotationsAreHistorical takes an int called A_0. It packs that value into an object array and hands it to ResetAnnotationsAreHistoricalOnSTA, dispatched asynchronously at normal priority. Its summary comment says A_0 is compared against study.Id. So the value is clearly a study identifier, and studyId is the natural name for it. The comment should say studyId so that the prose and the signature agree.

The other methods are all handlers with the shape (object, PropertyChangedEventArgs). That is the standard PropertyChangedEventHandler signature, so the conventional names sender and e fit. They tell a reader at once that these are subscribed to change notifications. OnModeRequestedCrosshairLength, OnFocusedAnnotationId, OnSlabThicknessMm and OnAnnotationPermissions ignore both arguments and pass null as args to their STA counterparts. For those four only the signature changes. OnModeRequestedCrosshairLength stays asynchronous and the others stay synchronous.

OnAddVertebraLabel and OnAddDiscLabel do use their first argument. Each wraps A_0 into the args array it sends to OnAddVertebraLabelOnSTA or OnAddDiscLabelOnSTA. After the rename, the array has to be built from sender instead. Otherwise the code will not compile, and the same is true of the args array in ResetAnnotationsAreHistorical, which also packs A_0. I will still check the STA side to see how it interprets that object. It is probably the view model or the label source raising the event, but I won't assume that.

I could have picked more descriptive names than sender and e, such as source or args. But "args" already names the local object array in several of these methods, so calling the event-args parameter args would shadow it or clash with it. The conventional pair avoids that and matches how event handlers usually read in C#. For the int, I thought about simply "id". But the comment states explicitly that it is compared against study.Id, so studyId is more exact.

Parameter names are not part of a method's identity for overload resolution or delegate binding. Any place that subscribes these handlers to PropertyChanged, or calls ResetAnnotationsAreHistorical positionally, keeps working. The one exception is a caller that passes A_0 by name, which would break. The class is internal partial, so I will search its other partial files and the rest of the project for a named argument like that before I finish. I also want to confirm that no other part of the class still uses A_0 or A_1 in a way that should be renamed for consistency. That check is a judgement call, not a requirement of this change.

This is a pure rename, so a test should pin down that nothing observable moves. ResetAnnotationsAreHistorical should still hand the same integer through to the STA routine asynchronously. The vertebra and disc label handlers should still forward the sender object unchanged to their STA methods, synchronously. The remaining handlers should still dispatch with null args in their existing modes. If existing tests cover these paths, it is probably enough to confirm they build and pass unchanged.